When the add-in shuts down, the animation-sequence plugin always asks the navigation service to close every AnimationSequenceViewModel window, even when the user never opened one. Shutdown should skip this close call when no such window was ever opened, and still close the windows when some were.

Right now Terminate always resolves IMvxNavigationService from the IoC provider and awaits CloseAll for AnimationSequenceViewModel, whether or not the ribbon button was ever pressed. Windows are only opened through RibbonButtonAnimationSequence_OnAction, which navigates to that view model. So if that handler never ran, the close call has nothing to act on. It also still depends on the container and navigation service being resolvable at shutdown, which is probably unnecessary work and a possible source of trouble.

I'll add a private boolean field on the plugin class. The ribbon handler sets it just before navigating, and Terminate calls CloseAll only when it is set. I prefer a flag to counting open windows: each window is document-scoped, the user can close windows on their own, and CloseAll already copes with whatever windows are left. Once set, the flag is never reset, so after any open we fall back to today's behaviour. A test should confirm that Terminate never touches the navigation service when the button was not used, and still calls CloseAll once it was.